Some helper methods in this class in the oracle.net.ns namespace use generic local names such as num, text and array. These are getServices, which splits a parenthesised, comma-separated list of services, removeParenths, which strips the surrounding parentheses, and the routine that prints each property key and value to standard output. The names say nothing about what the values hold, so readers have to trace each one to understand the code. The wanted outcome is locals named for their meaning. Behaviour, output text and method signatures must stay exactly the same.

getServices first calls removeParenths on its input. It feeds the result to a java.util.StringTokenizer with "," as the delimiter, sizes a string array by countTokens, and fills the array with trimmed tokens. removeParenths finds the first '(' (character 40) and the last ')' (character 41). If either is missing it falls back to the start or the end of the string, then trims the substring. The dump routine lists the properties, enumerates propertyNames, and prints "Key n = ..." and "Value = ..." lines. All of it works. The only problem is that the locals are called text, num and array, and the names say nothing about their role. In removeParenths, closeIndex, start and end already have useful names, so num and text stand out even more.

I'll rename each local for what it holds. In getServices that means serviceList, count and services. In removeParenths it means openIndex, to pair with closeIndex, and inner for the substring. In the dump loop it means index and key. I'll keep the comment explaining the 40 and 41 character codes. I won't swap those codes for char literals or restructure the code. Switching to .NET string methods or reworking the tokenizer loop would change how the code behaves around whitespace and missing parentheses. That isn't the goal here, and it would make the change harder to review.

Every rename stays inside a single method, and none of the new names shadows a field or parameter. The parameter s is used throughout and stays as it is. The printed text in the dump routine doesn't change, because only the variable names inside the StringBuffer appends change. The loop still starts at zero and still stops when hasMoreElements returns false. The calls to instancehelper_indexOf, instancehelper_lastIndexOf, instancehelper_length, instancehelper_substring and instancehelper_trim stay the same, and so does the MethodImpl NoInlining attribute on each method. Nothing outside these methods depends on local names, so no other file needs changes.

A test should check that behaviour is unchanged. getServices on "(a, b ,c)" should return three trimmed entries in order. Input without parentheses should still be split as a whole. removeParenths with only an opening or only a closing parenthesis should still use the fallback bounds. The dump output should keep the same key numbering and text.